The land example (sys/land.xml) has no end-to-end check that it runs the way a user starts it and gives sensible results. The run should exit with code 0. In every period, the corn and forest leaves should split the land of 100 between them. The R1corn market's supply should equal the corn leaf's area times that year's yield. Without this, a break in the example can go unnoticed.

Today the item ordering in the containers code adds a price edge from an unsolved item's last price vertex to each dependent's first price vertex. It does this even when the item's single activity is both its price and its first demand step, which is a resource that only calculates supply. Its demand then also waits for its dependents, so an unsolved resource probably ties the ordering into a loop. I am changing both conditions to require one price vertex that is also the first demand vertex before skipping. The land example likely depends on this. The regional LDC test also gains a run-and-price check against the same ordering.

For the land example I want a test that goes through the same entry point a user does, Repo.Start on sys/land.xml. It then reads the latest "land" run's R1.xml and marketplace.xml rather than inspecting objects in memory, which needs System.IO, System.Linq, XLinq and XPath. For 2005, 2010 and 2015 it looks up the corn and forest LandLeafs' land-allocation for that year, and the AgProductionTechnology yield for the same year. It pins two things to 3 decimals: corn plus forest equals 100, and the R1corn supply equals yield times corn area. Using Single also catches output that duplicates a leaf, or a technology for a year.